The enum item lists in the HA_11_38_0101_7x2B device model write their localized labels as Infrastructure.Localization.LocalizedString. That reference is relative, so it depends on how the compiler resolves Infrastructure from inside the ZenbeFen.Components.CoDIA.DeviceModel namespace. It can bind to the wrong type or fail to compile if another Infrastructure namespace becomes visible. The label references should point clearly at the CoDIA localization type, so the lists keep building and showing the same unit and option texts.

Right now the length-unit list builds four EnumListItem entries: mm, m, in and ft, mapped to 1013, 1010, 1019 and 1018. Each label is created through a partly qualified Infrastructure.Localization.LocalizedString. The enclosing namespace is ZenbeFen.Components.CoDIA.DeviceModel.HA_11_38_0101_7x2B, so the compiler looks for Infrastructure by walking outward through the enclosing namespaces and any using directives. If a nested or sibling Infrastructure namespace ever exists along that path, it wins over the intended CoDIA one. That is fragile, and the same pattern runs through the other enum lists in this device model: display format, measured variables, languages and the bit-enum lock states.

I'll write every reference as global::CoDIA.Infrastructure.Localization.LocalizedString. The global:: alias makes lookup start at the root, so it cannot be captured by a nearer namespace. I'm not adding a using alias per file because these files are uniform and probably regenerated, and a fully qualified name is self-contained. Everything else stays exactly the same: indices, values, resource keys, GUIDs, default texts and descriptions. The rest of the files in this folder, and any that generate them, still need a look so that no relative reference is left. A test should pin down that each list still returns the same value-to-key pairs and default labels, for example mm at index 0 mapped to 1013.